The test helper that every job test uses to set up its throwaway databases has a name that no longer fits it. It manages a whole folder of databases, such as VELVATIX.Mdb and PBO.Mdb, not a single database. The helper is being renamed to TestDatabases, and every test class has to follow it: seeding routines, Using blocks and any parameters. Tests should otherwise behave exactly as they do now, so the suite builds and passes after the rename.

In this test class, Seed takes the helper as a TestDb parameter. It inserts Product and ProdAlt rows into VELVATIX.Mdb through t.Exec. The three facts, ReferencePartsAndAvailability, MissingDatabaseAnswersBang and CentralServiceReferencePartsAndAvailability, each open the helper in a Using block and hand t.Folder, or t.Folder plus "/none", to the Online or CentralService methods. The other job test classes use the same pattern, calling Exec, Scalar and Folder on several files in one folder, such as VELVATIX.Mdb and PBO.Mdb. That is why TestDb is misleading and the type is being renamed to TestDatabases.

This is a pure rename, so it touches only type references: the Seed parameter and the three New expressions here. The same edits apply to the pricing, customer order, goods-in, part list and PDA stocktake classes. I'm not keeping TestDb as an alias or a subclass. A second name would leave the same confusion in place, and VB would just resolve an alias to the same thing. The members stay as they are: Exec, Scalar, Folder and the disposal at the end of each Using block. The helper class itself has to be renamed in its own file, and I still need to search the project for any other TestDb references, including a test with no Seed call, like MissingDatabaseAnswersBang.

No behaviour changes, so no new test is needed. What pins the rename down is that the project compiles with no TestDb left anywhere. The existing assertions still cover everything that matters: the "!" answers for a missing folder, and the reference-part and availability strings from both services.